The launcher code is full of small leftover clutter that makes it harder to read and maintain. The file-hashing background work casts every string to object before storing it as the worker's result. Elsewhere, values go into throwaway temporaries before being assigned, and some locals are declared and never used. This is a cleanup pass across the launcher. Hashing results, error messages and progress reporting should behave exactly as before, with noise that obscures the real logic removed.

In the hashing worker's DoWork handler, every path assigns e.Result through an explicit object cast. That covers the lowercase hex digest built from the hash bytes, the fixed strings "File Not Found", "Directory Not Found", "Access Violation" and "Unauthorized Access", and ex.ToString() in the general catch. The casts do nothing, since a string converts to object implicitly. Dropping them leaves the stored value and its runtime type unchanged. So whatever reads the result in the completion handler, probably casting back to string, sees the same thing. I am leaving the message boxes, the Dispatcher shutdown on Cancel, and the directory creation in the DirectoryNotFoundException branch as they are.

The same kind of cleanup goes into other files. The auth response gets read straight into Auth without a temporary. The progress decimal gets initialised where it is computed. The unused endTime and the dead found = false initialisation go. The download-size locals are labelled MB but actually hold KB, so I am renaming them to fit. In the delta-patch code, saveDeltagzpTo is used only in the Download call, so removing it means the Download call must point at saveDeltaTo instead. That path ends in ".delta.7z" like the old one but without the uncompressed file name, and it is also the target of File.Move. I need to check that against the hashed path before treating that spot as purely cosmetic.

For the hashing file, a test should confirm that a readable file still yields the same lowercase hex string. It should also confirm that a missing file still yields "File Not Found" as a string result. Beyond that, I need a build with no new warnings.